The AWS settings upload dialog no longer builds against the current shared code. It still refers to a term-table constants class and underscore-prefixed column constants that are gone. It imports IxgConsts as a namespace although it is a class. It also uses country address and phone field names that the enums no longer define. Until this is fixed, nothing that depends on the dialog can be built or shipped. The dialog should compile again and behave as before. Uploaded property address and phone details must come from the fields that each country's definition actually lists.

The dialog fails to build for several related reasons. It imports QuaviLin.IxgConsts as if it were a namespace, but its members are meant to be used directly, so it needs a static import. It also refers to M_TERM._TERM_ID, NewixTermTable._NE_AUDIO_ENCODER and NewixTermTable._BI_ASSOCIATION_KEY, and pulls in SupportTool.DataBase to reach them. Those column-name constants are what I have to replace.

For the M_TERM filter I want nameof(M_TERM.TERM_ID) rather than a bare string. That keeps the compiler checking the name, and it yields "TERM_ID", which probably matches the column, because the entity maps properties to columns by name. This affects both places that look up a gateway's term by GWA_ID: the upload loop that builds M_GWA_Append and _GwaAdditionalInfo.

The term-table keys passed to SQLCommon.ListSingleReadByTermNo are different. They are item keys, not properties on a type I can name, so the plain strings "NE_AUDIO_ENCODER" and "BI_ASSOCIATION_KEY" are the honest form. The new IP-terminal dialog already passes keys such as "SI_IP_TERMINAL_NO" as strings, so this matches the surrounding code. Once nothing here uses SupportTool.DataBase, I drop that import.

I also add the Admin request and response type namespaces, since the upload code uses those types. I add an alias, ConfigFiles = SupportTool.ConfigFiles, inside the namespace so that the name resolves to that namespace from within SupportTool.Ixg.Dialogs. Probably another ConfigFiles is visible there, but that still needs a look.

The property address block needs the most care. AddressFieldGet and PhoneNoFieldGet are extension methods. Each finds the requested field's position in the country's AddressFields or PhoneNoFields list. It then returns the THING_ADDRESS_n_TEXT or THING_PHONE_NO_n_TEXT column at that position, or null if the country has no such field. The enum values I pass must therefore be the ones the country definitions use. Address1, Address2, Zip, District and PhoneNumber do not exist. The members that do are Address7, Building, PostalCode, Section and PhoneNo. I map Address1 to Address7, Address2 to Building, Zip to PostalCode, District to Section and PhoneNumber to PhoneNo. Address3, City, State, Area and AreaCode keep their names. I should check against the country JSON that Address7 is really the field meant as the first address line, because a wrong pick would quietly move text into the wrong slot.

There are edge cases to keep in mind. A field the country lacks comes back null and becomes string.Empty, so partial countries still upload. An empty THING_COUNTRY_CD falls back to "999", and First throws if that code is missing from the file. In the upload path, a missing audio codec is sent as 0, but a non-numeric stored value still makes int.Parse throw. _GwaAdditionalInfo deliberately uses First on the association key and throws when it is absent.

A test should pin down the following. A property in a country whose definition lists these fields fills Address1, Address2, ZipCode, District and PhoneNumber from the matching column positions. Fields the country omits come out empty, not null. The TERM_ID filter returns the gateway's own term. A term with no NE_AUDIO_ENCODER entry yields codec 0.